The serializer that writes key/value pairs back to a string never escapes the assignment or delimiter characters inside values, because the escaped result is thrown away. URL-style query formats should not get backslash escapes at all. Also, the helper that extracts text between quotes misbehaves when the string contains only one quote character.

In the serialization loop, the value of each pair is passed to Replace twice, once for assign and once for delim. Strings are immutable, though, and the results are never stored. The escaping has never taken effect, so a value that contains the delimiter makes the output ambiguous. The fix is to assign the results back to value. Turning escaping on everywhere would break query-style output, because backslash escapes mean nothing in UrlQuery, QueryString or Ampersand formats and would corrupt the values. So I apply the escaping only when ParseMethod is not one of those three. Another encoding scheme is worth a look for those formats, but this change does not add one.

The quote helper finds the first quote with f and the last with LastIndexOf into l. If only one quote exists, l equals f, and Substring(f + 1, l - 1 - f) gets a length of -1 and throws. It should return null in that case. Tests should cover a single-quote input returning null, a delimited-format value containing the delimiter coming out escaped, and a query-format value staying unescaped.